Downloading a full 24 KB firmware image to the front panel through the bootloader does not work reliably. The post-erase check reads back more flash than the buffer it reads into can hold. A complete image should download, be checked, and report success.

In EraseWriteAndCheckFlash, Data is allocated as 64 * 128, which is 8192 bytes, while the trailing comment says 0x8000. The erase check reads Length bytes into it. After the adjustments, Length is 24576 - 0x900 - 576 - 64 - 256 = 21376, rounded up to whole rows. That is far more than 8192. The existing comment even admits the check only works if ReadFLASH stays in bounds. So a full image overruns the buffer, or the check covers only part of the range. I'll allocate 0x8000 bytes, matching the comment's stated intent, and correct the explanation.

I'm using a fixed size rather than sizing Data to Length. Data is probably allocated before Length is adjusted, and 0x8000 leaves room for the row rounding. Other buffers in the routine that get sized against Length still need a look. A test should run a real 24 KB image end to end. It should check that the panel's checksum reflects the written 21376 bytes, that DownloadSuccessful is set only for a zero-checksum image, and that a nonzero-checksum image is written but leaves the panel unreset.